The spider (enemy8) test in the Enemies2Tests suite uses a single layer mask for both what the spider treats as walls to work on and what it treats as floor. That hides any bug where the two get confused. The test should keep walls and floor on distinct layers so each mask is exercised separately.

Right now the test builds the room with room(), then sets spider.work_layer and spider.floor_layer to the same value, 1. Everything in the room sits on the default layer, so any raycast against either mask hits the same geometry. A mix-up between work_layer and floor_layer inside enemy8_s would go unnoticed. I want the walls on a layer of their own. The room's collider object has the walls as its first child, so I move that child, room().my_collider.transform.GetChild(0), to layer 9. Then work_layer becomes the bit mask 1 << 9, and floor_layer stays at 1.

I'm not adding a new room variant, because the test only needs the geometry split. It depends on child 0 really being the walls. That probably holds, but it still needs a look in the room builder. The test should pin down that the spider attaches to and crawls on layer-9 walls while it still detects the default-layer floor.